Copying a zone, partition or component in the project tree and then deleting or moving the original before pasting gives the wrong result. The paste either brings in whatever now sits at the old tree position, such as a neighbour that slid into the gap, or fails when that position no longer exists. Copy and paste should behave the way users expect: pasting inserts exactly what was copied, with its name and all its data, whatever has happened to the original since. This matters because deleting or reorganising items between copy and paste is a common way to work.

Today each copy slot (CP_Zona, CP_Divisorio, CP_Componente) holds only a flag, the source's StrAlb_Gestore coordinates and the source's name. When the user copies, CreaCopia fills these in from VettoreZone. When the user pastes, InsertZONA, the partition paste and InsertCOMPONENTE go back into VettoreZone using CoordSource and deep-copy whatever they find there. The name is the only part of the source that is captured at copy time.

That is the cause of the bug. The coordinates are tree positions, not identities. If the copied component is deleted, the next component moves into its index, and the paste returns that component's data under the old name. If a zone is deleted, the stored zone index may now point at another zone or be out of range. For example, if copied component "A" is deleted, the paste comes out as its neighbour, "B", labelled with the prefix and "A".

One option is to keep the coordinates up to date: every delete, move and insert would have to shift the indices in the copy slots, and clear a slot when its source disappears. That touches every structural edit, is easy to miss, and still loses the data when the source is gone. A simpler option is to take a snapshot. I'll add a Copia field of the matching type (EZona, EDivisorio, EComponente) to each slot and fill it with CopiaProfonda at copy time. Paste then deep-copies from that snapshot rather than reading the live tree. The second deep copy matters. Without it, the first paste would share objects with the slot, later edits to the pasted item would change the slot, and a second paste of the same slot would share state with the first. CP_Elemento keeps its current form for now.

This also changes behaviour in a way users will see: edits made to the source after copying are no longer picked up by the paste. Standard clipboard behaviour works this way, so I consider it correct. CoordSource and the name fields stay, since other code probably still reads them. In the partition and component paste routines, TempZona and VecDivisori are still declared but no longer filled from the source position. I need to confirm that later code assigns them from the target zone and partition before using them. The existing resets still apply to the snapshot copy. The component's coordinates are set to -1 before the target indices are written. The partition's VettoreComponenti is rebuilt from its own list. The zone gets its new name, Mes(49) plus NomeZona, and the target index.

The zone snapshot is a deep copy of the whole zone, partitions and components included. It holds the zone's state at copy time, so a zone paste reproduces that state exactly. Memory use grows with the size of what is copied, which is acceptable for a slot that holds at most one item of each kind.

A test should cover copy, delete and paste in sequence. For the component case: copy component "A" with a distinct value such as sup_totale 7, delete it from its partition, paste into another zone, then check that the pasted name is Mes(49) & "A" and that the value is still 7. For the zone case: copy a zone that contains that component, delete the zone, paste it back at the same position, and check the zone names and that the component is still inside the pasted zone. The test should finish with CoordinateUgualiPosizioni, which checks that the stored coordinates match the actual tree positions.